Weapons on enemies and jeeps treat attackRange as a squared distance. A range of 50 therefore reaches only about 7 units, so targets that should be in reach are ignored or dropped. attackRange should be a real distance in world units. The jeep weapon tests should check that targets are kept inside that range and dropped outside it.

At present, newTarget and CheckDistance in WeaponHandlerOpt and EnemyWeapon compare the squared distance to the target with attackRange itself. WeaponHandler's out-of-bounds check does the same. So the range that actually applies is the square root of the configured value. I could divide every configured value down to match, but the comments already explain the quirk and the field reads as a distance. The fix is to compare the squared distance with attackRange squared, and to reword the comments so they say the range is in units. Any prefab or scene values that were tuned around the old behaviour probably need a look.

This jeep test currently places the enemy at z = 4, which works under either range. I'll place it at 20 instead. Later in the test, an enemy moved to 20 was expected to be dropped; now it should stay the current target. Moving it out to 60, past the range, should then clear hasTarget, currentTarget and the range finder's target.